Skidmark meshes are built with positions, normals, colours and triangles but no tangents. Skidmark materials that use normal maps therefore light incorrectly or not at all. Each skidmark vertex should carry a proper tangent that comes from its node, so normal-mapped skidmark shaders work correctly.

When a segment is written, the mesh update fills four vertices per segment. The first two take the previous node's normal and the last two take the current node's normal, and the same pattern applies to colour, with the node intensity written into alpha. The arrays are then assigned to the mesh through their InternalArray. No tangent data ever reaches the mesh, so any shader that samples a normal map has no tangent basis to work from. The node probably needs a tangent field, and a meshTangents buffer needs allocating with the same size as meshNormals. I still need to check that both exist and how the tangent is calculated when a node is added. The w component matters for binormal handedness.

I'll follow the existing normal pattern exactly. The two trailing-edge vertices take prevNode.tangent, the two leading-edge vertices take node.tangent, and mesh.tangents is assigned next to mesh.normals. Deriving the tangents afterwards with RecalculateTangents would cost more per frame and relies on UVs. Using per-node values keeps everything consistent with how normals are handled. A test should check that every segment's four tangents match their nodes and that the tangent array length equals the vertex count.